The keyboard repeat delay and repeat rate set with this tool last only for the current session. The new values take effect at once, but after the user logs off or restarts they fall back to the old ones. A user who applies a setting expects it to stay, so applied values should persist across logoff.

ApplySettings currently calls SystemParametersInfo for SPI_SETKEYBOARDDELAY and SPI_SETKEYBOARDSPEED with only SPIF_SENDCHANGE. The delay value is the trackbar maximum minus its value. The rate value is taken straight from the trackbar. SPIF_SENDCHANGE tells running programs about the change, which is why the new values take effect at once. But the values are never written to the user profile, so Windows reloads the old values at the next logon. The fix is to pass SPIF_UPDATEINIFILE (0x1) ORed with SPIF_SENDCHANGE on both calls.

I'll add SPIF_UPDATEINIFILE as a constant next to SPIF_SENDCHANGE, with a doc comment, so the flags read by name as the existing one does. Writing the registry by hand is not needed, since this flag already persists the value. Both calls need the flag; setting only one would leave the delay and rate out of step after logoff. ApplySettings is probably shared by OK and Apply, and both paths pick this up. A manual check should apply values, log off, log back in, and confirm both delay and rate are kept.